The game now starts on a loading screen and only reaches the intro screen afterwards. The Hub tests start too early and rely on a "Start" link to get back to the offline menu. They should wait until the intro screen is really showing, and they should return to it directly, so they run reliably against the new startup flow.

In its constructor, HubTests waits only for Gui("IntroContent").visible before following the global "Hub" link. Startup now shows "LoadingScreen" first, as the core test expects, and moves to "IntroScreen" later. So visibility alone does not prove we have arrived. Following "Hub" while the flow is still loading could race the automatic transition. I'll also require Location == "IntroScreen" in the wait, the same condition I'm putting in the other test fixtures and in the shared ReachTheParentsPage helper, so every suite starts from the same point.

Later, the offline test is sitting on LoadingScreen when it switches to offline mode and follows "Start" to get back to where "PlayOffline" can be pressed. With the new flow, "Start" probably goes through the loading step again rather than straight to the intro. Following "IntroScreen" directly is more explicit, and it keeps the assertions that follow unchanged: pressing PlayOffline lands on GamesMenuOffline, and GamesClose is hidden. I should still check that a global "IntroScreen" link exists in the flow data.